Looking up eKYC records fails when the CDSL BO ID is not supplied and only the NSDL BO ID or the client code is given. The query that gets built is malformed, so the search errors out instead of returning matches. Any combination of the three optional identifiers should produce a valid query filtered by exactly the identifiers that were supplied.

The query starts with fixed conditions that always end in "AND source_type IN('19','20') ". The optional filters are then appended for cdsl_boid, nsdl_boid and a.cl_code. The cdsl_boid filter always carries its own "AND", but the other two add "AND" only when an earlier optional filter is present, as the existing comment says. That rule would only work if the optional filters opened the WHERE clause. Here they always follow the fixed conditions, so with no CDSL BO ID the text becomes "source_type IN('19','20') nsdl_boid=:nsdl_boid", which is invalid SQL. The same happens to the cl_code filter when both BO IDs are blank.

The fix is to prefix every optional filter with "AND" unconditionally, just as the cdsl_boid branch already does. I also rewrite the comment so it states this rule. Keeping the conditional logic and inserting "AND" only for the first filter would be more fragile and adds nothing, because a fixed condition always comes before them. I still need to check that the parameter binding further down adds each parameter only when its identifier was supplied. A test should build the query for each identifier alone and for mixed combinations, and confirm it parses and filters correctly, especially the NSDL-only and client-code-only cases.